The reference-distance view model that drives the multi-step narrowing and widening grids in the start configuration no longer builds. It still uses old names for the model's change kinds, the grid cell templates and the start data property identifiers, and the shared types now use other names. The view model should build against those types and keep its behaviour. Existing narrowing and widening items must still appear as rows. Removals must still drop the matching row. The distance and combo-box columns must still render. The grids must still refresh when the doubling or inverse doubling element changes.

Today the view model subscribes to the start data's multi-step narrowing and widening collection events and keeps MultiNarrowItems and MultiWidenItems in step with them. In the constructor, and again in Update after clearing the row collections, it replays every existing model item through the same handlers. It does this by raising an event whose kind is CollectionChanged, which the handlers treat as an addition. CollectionRemove looks up the row whose wrapped item is the same reference and drops it. The column factories build a number column with DataGridCellTemplate.NumericTextBox and combo-box columns with DataGridCellTemplate.ComboBox. The start data property handler reacts to DoublingKnittingAction and InverseDoublingKnittingAction.

None of those member names match the enums this code now compiles against, so the file fails to build. The change kinds are Added and Removed. The cell templates are NumberCellTemplate and ComboBoxCellTemplate. The start data properties that identify the doubling elements are DoublingElementKeyOrId and InverseDoublingElementKeyOrId. The doubling choice is held as an element key or id, as StartElementKeyOrId already is for the start element, rather than as an action. So the narrowing options should refresh when that key changes.

I could put alias members back into the shared enums. That would spread stale names through every consumer and hide the meaning of "changed" versus "added". I could also map the kinds locally here. But the new names say exactly what the handlers do, so the simplest fix is to use them directly. The replay then reads honestly as raising Added for each existing item, with no comment needed to explain why CollectionChanged means addition. I'll shorten that comment to say the constructor and Update reuse the Added kind. The comment on the property handler still talks about the doubling "action". That wording is loose but still points at the right property pair, so I'll leave it unless it misleads a reader.

Behaviour should be identical: the same row objects, the same lookup-by-reference on removal, the same column bindings, decimal places and translation keys. Only the identifiers change. One thing I want to confirm is which change kinds the model actually raises for a real insertion. If it also has a distinct generic "changed" or reset kind, this handler ignores it, as it ignored anything else before. In that case a reset on the model side would leave the rows stale, and that needs a look. I also need the Update path to stay ordered as it is: clear the rows first, then replay. Otherwise every row would appear twice.

Other callers need the same treatment. The grading shape view model is being moved to its current member names in the same way, but the start config view model that holds the comb and pickup-after-press-off settings is also changed beyond renames: its dry-fabric checks are replaced by false and its presser module type is removed. I'll grep for any other uses of the old change-kind, cell-template or property names across the UI projects so nothing is left half-renamed.

A test should build the view model over start data that already holds narrowing and widening items, and check that one row per item exists. It should then raise Removed for one item and check that exactly that row goes. It should also check that Update after a mode switch rebuilds the rows without duplicates. It should raise property-changed for DoublingElementKeyOrId and check that only the narrowing dependencies update, and do the same for InverseDoublingElementKeyOrId with widening. Finally, it should check that the generated columns use the number and combo-box cell templates with their existing bindings.